In the two places where the PDF report table for VAT (tablePDV) is built, the column setup keeps each new Column in a variable called `row`. This misleads anyone reading or changing the layout code, because right below it real rows are built with `Row r1` and similar names. It is easy to mix up column and row handling when editing widths or alignments. The variable should have a name that says it holds a column. The generated document, with its column widths and alignments, must stay exactly as it is now.

In both table-building blocks, the code creates tablePDV's columns one at a time. It calls AddColumn with a width string, keeps the returned Column in a local variable, and sets that column's Format.Alignment. The first block adds seven columns. The early ones are left-aligned and the last two are right-aligned. The second block adds nine columns, the last three right-aligned. In both blocks the local is declared as `Column row` and then reassigned for every column. Right after that, under the "PRVI RED" comment, the code starts adding actual rows as `Row r1 = tablePDV.AddRow()`.

The problem is only the name. The type is Column, but the name says row, and the next thing in the code is a real Row object. Someone skimming the code could think `row.Format` is formatting a table row. Worse, they might reuse `row` when they meant a Row, or look for row alignment settings in the wrong place. There is no runtime bug. The compiler knows the type, and the width and alignment values are correct.

I'll rename the local to `column` in both blocks, keep the declaration type as Column, and change nothing else. I could also drop the local and chain the calls, for example by setting alignment on the result of AddColumn directly. Another option is to loop over an array of widths and alignments. Both would change the structure more than this needs, and the repeated assign-then-format pattern is easy to read next to the width values. A plain rename keeps the review trivial and guarantees the output does not change. I am also leaving the odd width string "2.cm" in the first block as it is. It is a separate issue, and changing it could affect how the layout is parsed.

On scope: each declaration sits in its own block, which is why both can declare a local with the same name today. The new name `column` has to be free in both of those scopes. I still need to check that neither method already declares a `column` local or parameter in an enclosing scope, because C# would reject that shadowing. I also need to check that nothing after the column setup still refers to `row` in a way that expects the Column. If some later line in either method reads `row`, it has to be renamed too, or it will fail to compile. The "PRVI RED" code uses `r1` and similar names, so it probably does not touch `row`, but I'll search each method to be sure.

Nothing outside these two methods has to change. The local is not exposed, and the assigned values stay the same: widths 1.0cm, 2.cm, 2.0cm, 3.5cm, 6.5cm, 2.5cm, 2.5cm in the first table, and 1.0cm, 1.8cm, 1.8cm, 1.9cm, 4.0cm, 3.2cm, 2.1cm, 2.1cm, 2.1cm in the second, with the same Left and Right alignments.

For testing, the useful check is that behaviour stays the same. The project should compile. Then, for each report, a test can generate the document and confirm that tablePDV has the same number of columns with the same widths and alignments as before: seven in the first table and nine in the second, with only the trailing columns right-aligned. If rendering is deterministic, comparing the output PDF byte for byte against a reference from the current code would also confirm that nothing changed.